The message window test opens a saved message by calling the public open method directly. It never checks the route users actually take, which is dropping a file onto the window. The test should load the file by drag-and-drop and check that the address, date, body and segment details are still filled in.

Today the test calls window.OpenFile with the path of note.smo. After that it reads the private addressLabel and dateLabel controls and checks their text. That proves the loading logic works, but it never exercises OnFileDragDrop on MainForm. If that handler stops pulling the path out of the drop data, nothing in the test would catch it. I'll build a DataObject holding a DataFormats.FileDrop string array with the one path. I'll wrap it in a DragEventArgs with Copy effects and invoke the non-public instance handler through reflection, passing null as the sender. The test gets renamed to say "Dropped".

The assertions stay as they are: the "+79031112233" address and the "05.03.24 14.07" date, plus the body and segment checks further down. That way both paths are held to the same visible result. The handler probably doesn't read the sender, but that needs a look. GetMethod returns null if the handler is ever renamed, so the test would fail loudly rather than pass by accident. The file probably also needs a using for System.Reflection.